Clicking the banner image in the web browse view passes whatever URL string the server supplied straight to the system shell. A local path, a program name or a non-web scheme gets launched just like a web link. Clicking the image should only ever open absolute http or https addresses, and should do nothing for anything else.

Right now `Image_MouseLeftButtonDown` calls `Process.Start(this.Url)` on the raw string from the `Url` property, which is probably filled from server data. `Process.Start` hands that string to the shell. So the shell will run or open whatever it resolves to: a path to a file, a bare executable name, a relative string, or a URI with any scheme. Nothing restricts it to web pages, which is all this click is meant for.

I'll parse the value with `Uri.TryCreate` using `UriKind.Absolute`. Then I only proceed when the scheme equals `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. A plain `StartsWith("http")` string check would be simpler, but it accepts malformed strings and misses case differences. `Uri` lowercases the scheme, so "HTTPS://" is still accepted. I start the process with `link.AbsoluteUri`, the normalized form, rather than the original text.

Anything else is silently ignored. That includes a null or empty value, since `TryCreate` returns false for those. I need `using System;` for `Uri`.

Tests should confirm that http and https addresses, in any letter case, are opened. They should also confirm that local paths, relative strings, empty or null values, and other schemes such as file or mailto never reach `Process.Start`.